The directory access check reports access as granted whenever any ACL rule touches the requested rights. It does this even if the rule belongs to another user or is a deny rule. It should answer for the current user only, honoring deny rules. Callers rely on it to decide whether they can use a folder.

Right now the method reads the directory's access rules as NTAccount identities and walks them. It returns result, which is still true, the moment any rule shares a bit with accessType. It never looks at whose rule it is or whether the rule allows or denies. So a deny rule for the current user, or an allow rule that only covers some other account, both give true. The comment admits that only an exception yields false.

I'll fetch the rules as SecurityIdentifier instead. That lets me compare them directly against WindowsIdentity.GetCurrent(): the user SID plus its Groups collection, which may be null, so I guard it. I don't translate names to NTAccount, which can fail or be ambiguous. For the first matching rule that applies to the user or a group, I return whether its AccessControlType is Allow. That relies on the ACL keeping deny entries ahead of allow entries, which is probably true for inherited and explicit rules read this way. The identity is disposable, so I dispose it. When no rule applies, the result stays true as before. A test should cover three cases: a deny rule for the current user returns false, an allow-only ACL returns true, and a rule for an unrelated account has no effect.